The success result of HM_Common.enumResult goes by many different names across the marking forms: succeed here, and elsewhere SUCCESS, Success, Ok, RET_SUCCESS, c_OK and others. Every connection check against _CheckConnectionState() should use one agreed success name. That makes the code readable and easy to search, and keeps it building against a single enum.

In this file, three places compare m_clsDeviceManager._CheckConnectionState() with HM_Common.enumResult.succeed. In _processStreamEndMsg, a result other than succeed closes the form without storing anything. StartMark sends only when the result equals succeed, and it returns 0 at once if m_DocList is empty. The initialiser sets result to 0 on success. Other forms compare the same call against differently named members such as RESULT_OK, _OK, ENUM_SUCCESS and c_OK. This is probably one success value under many spellings, and it makes every check hard to trust or grep. I will use HM_OK everywhere. I prefer that to keeping each local name as an alias, because aliases would keep the confusion alive.

Here the edit is a straight swap of the member name, so the control flow stays as it is. The enum definition in HM_Common still needs a look. HM_OK has to carry the value that _CheckConnectionState() returns on success, and I should check whether the old names can be retired without breaking the files not yet converted. A test should pin down two cases. With a connected device, StartMark proceeds and _processStreamEndMsg does not close the form. With a disconnected device, the form closes and StartMark returns 0.